The HUD script and the menu, level-select and difficulty screens use misleading names for their layout variables. Values that set how far down the screen an element sits are named like horizontal offsets, such as `elementPosLeft2`, `buttonPosLeft2`, `buttonPosLeft3` and `buttonPosLeftDiff`. Anyone tweaking the layout has to trace each value into a `Rect` to learn whether it moves things sideways or up and down. These vertical values should be renamed so their role is obvious at a glance. Layout and on-screen behaviour must not change at all.

In the HUD's drawing code, every icon box and label is placed with `new Rect(x, y, w, h)`. The x part is always built from `elementPosLeft` plus multiples of `elementMargin` and `iconOffsetX`. The y part is always `elementPosLeft2`, or `elementPosLeft2 + iconOffsetY` for icons, or `elementPosLeft2*2 + elementHeight` for the message line. `elementPosLeft2` is a fixed 4, and it never appears in an x position. So it is a top offset, and its name suggests a second left offset. That is easy to misread next to `elementPosLeft*2`, which really is a horizontal multiple.

The menu screens have the same problem. In the main menu and level select, `buttonPosLeft2` (heightPx*30) and `buttonPosLeftDiff` (heightPx*15) only ever feed the y argument, and `buttonPosLeftDiff` is the row spacing between stacked buttons. In the difficulty screen, `buttonPosLeft2` and `buttonPosLeft3` are both elementHeightPx*20f. They are summed for the button row and the marker box, and `buttonPosLeft3*2` is added for the description row. Both are vertical. The names come from width-based units such as `buttonPosLeft`, but the values are built from height units. That mismatch is the clue that they were misnamed, not misused.

My fix is a pure rename. In the HUD, `elementPosLeft2` becomes `elementPosTop`. In the menu and level screens, the pair becomes `buttonPosTop` and `buttonPosTopDiff`. In the difficulty screen, `buttonPosLeft2` and `buttonPosLeft3` become `buttonPosTop` and `buttonPosTopDiff`. That keeps one naming pattern across all four scripts, so the same concept reads the same everywhere. I considered merging the two equal difficulty-screen values into one, since they always hold the same number. But that changes how the layout is expressed, and it should be a separate decision. The same goes for moving the numbers into shared constants. A rename keeps the review trivial. The `Rect` math stays character-for-character the same apart from the identifier, so pixel positions can't shift.

The edge cases are all about not missing a use. In the HUD, the variable appears in five icon `GUI.Box` calls, five value `GUI.Label` calls and the message label, which uses it doubled. Missing any one would break the build because the old local would no longer exist. A compile error is noisy, not a silent layout bug, which is a comfort. I also need to check there's no other local or field already called `elementPosTop` or `buttonPosTop` in these classes, so the rename doesn't shadow anything. From the declaration blocks these are plain `var` locals inside the GUI methods, so the scope is contained.

Nothing outside these four scripts should need to change. The variables are method-local and aren't referenced from scenes or other scripts. The horizontal names (`elementPosLeft`, `buttonPosLeft`, `elementMargin`, `descOffset`) are correctly named and stay as they are. Values and colours stay as they are, and so do the button actions: loading levels, setting `globalVars.difficulty` and `miniMapLevel`, and quitting.

There's no behaviour to assert beyond "nothing moved". The useful check is that the project compiles and each screen renders identically to before. That means the HUD row of five icon/value pairs with the message line beneath, the stacked menu buttons, the two-row level grid with Main Menu below, and the difficulty buttons with the marker box and descriptions. A screenshot comparison at a fixed resolution would pin that down.